The numeric input box code is very hard to maintain. Its mask and formatter helpers use one-letter type and method names, so the same short name means different things on different objects and nothing says what a call does. Reviewing a fix to sign toggling, decimal entry or exponent handling means guessing what each call does. I want these helpers, and the calls made on them, to have names that say what they do. Nothing a user sees should change: typing, sign handling, grouping, null handling and key events must behave exactly as they do now.

Today the numeric input element holds two masks (positive and negative), a current mask, and a formatter. Their types are named u and ax, and almost every call on them is a single letter. The formatter alone has three different a overloads. a(decimal) stores a value, a(mask, formatValues) writes the value into the digit strings, and a(formatValues, bool) reads the edited strings back. The letters also collide across types: d() on the formatter flips the sign, while d() on the mask is the fraction digit limit; e() on the formatter asks whether the value is negative, while e() on the mask asks whether it is unbuilt. The code comments already try to explain these calls, but from the calls alone nobody can tell a format from a parse.

The fix is to give the mask and formatter proper types with descriptive members and to rename every call site in the element. The mask becomes NumericMask, with Build, Pattern, GroupSizes, GroupSeparator, DecimalSeparator, the two exponent symbols, MaxIntegerDigits, MaxFractionDigits, FixedDecimals, IsHexadecimal, HasExponent, AllowsDecimalPoint, and the leading and trailing negative sign checks. The formatter becomes NumberFormatter, with SetValue, GetValue, IsNull, IsNegative, IsZero, Clear, ToggleSign, Format and Parse. I considered keeping the old types and only adding comments. That would leave the overload ambiguity in place, and splitting the three a overloads into separately named methods is exactly what makes the call sites readable.

Other code has to change along with this. ElementState.Reset takes the mask and copies two of its flags into stateId and isSelected, so its signature and its calls become FixedDecimals and IsHexadecimal. The key handlers pass events through GetInputComponent().a(e) for both key down and key press, and through b(e) for key up. These become RaiseKeyDown, RaiseKeyPress and RaiseKeyUp, so the input component's members need matching names, and that class still needs a look. Many comments in the element still refer to the old letters, such as currentMask.s(), t(), o(), i(), d(), r(), l() and h(). They should probably be brought in line too, or they will mislead the next reader.

The edge cases are about keeping behaviour identical while the names move. Hex input must still treat a to f as digits before anything can start an exponent. The decimal separator must still match only on its first character, and only when the numpad key has not just fired. Grouping still cuts from the right, and the last width repeats. The negative mask picks its sign side in Build, by comparing where the negative sign falls against the integer placeholder. In applyValue, IsZero is checked together with a negative newValue. With SetValue storing the value directly, I should confirm whether that fallback to the positive mask can still be reached.

Some calls are easy to mix up while renaming. Parse takes a bool that means "allow null", and the calls pass true after deletions but false after inserts and separator edits. Format must always get currentMask, never a specific mask. ToggleSign returns false for null or zero, and the sign-handling code depends on that short circuit before it swaps masks.

Tests should pin down the visible behaviour rather than the names. One test types "1234" into a grouped format and checks the separators and the placeholder map. Others toggle the sign on a value, on zero and on null, and press the decimal key on integer-only and fractional masks. I also want an exponent on a negative power, a hex mask accepting letters, clearing to null, and a leading versus trailing negative sign format. Each key down, key press and key up should still reach the component's event exactly once.